Payroll receipts read by the book name filters are tagged with the origin "Invoice", which is not a key in the gOrigen origin catalog. They should carry the payroll (NOMINAS) origin so they are classified the same way as payroll CFDI coming in through the import.

Today `strLabelFile2` holds the literal "Invoice". Its comment calls it the origin for documents whose payroll receipts are read, issued by the company. Every origin the import reader assigns is a numeric gOrigen key. The import reader classifies a CFDI with a Nomina complement as "4", one issued by the company as "0", and anything else as "3". So "Invoice" probably never matches a catalog entry, and these receipts end up with an origin nothing recognises.

The old comment suggests using "0", since the company issues the receipts. But the catalog has a dedicated NOMINAS key, and the import checks for payroll before it checks the issuer. I'll use "4" and rewrite the comment to name the catalog key.

I still need to search the project for anything that compares against "Invoice" or parses this value. A test should check that a payroll receipt processed here is recorded with origin "4", matching what `ReadXML` assigns.